The parentheses-expression generators in VolumeUtils have misspelled names ("Andd" instead of "And"), and PrintTopic's entry point is spelled "Cerate" instead of "Create". These typos make the API harder to find and read, so the methods should be renamed to correct spellings and all callers updated.

Four public methods in the 括号算式 region of VolumeUtils are named with a doubled "d": MulAnddParentheses_1, DivAnddParentheses_2, DivMulAnddParentheses_3 and DivMulAnddParentheses_4. Each fills divisionA, divisionB and divisionC, and both NumCompute and PrintTopic call them by name from their switch statements. PrintTopic also exposes CerateTopicInfo with a matching typo in its doc comments. I want to fix the spellings directly and not leave obsolete forwarding aliases, because these are plain internal methods and it is enough to update the callers.

The rename is purely textual. Method bodies, the random ranges and how callers use divisionA, divisionB and divisionC all stay the same. I still need to search the whole project, including any scene or inspector wiring and other scripts, for remaining references to the old names, especially CerateTopicInfo. Otherwise the build breaks or a string-based call fails silently. A compile plus a quick check that each switch case still produces an expression is enough verification. This change does not touch the existing divide-by-zero note in case 3.